Service log entries and Document Xchange Server feature objects are not placed where they belong in the object hierarchy. They should be handled like the other feature objects that sit directly under the application root with no parent entry, so that they resolve and store consistently with those objects.

Inside the Operators namespace, one branch checks objectType against a fixed set of types. The set includes DevEventLocalMessages, MachineLog, CsAdCertificate, CsAdAlertConfig, CrmAcknowledgements, UniLockFeatureFeatureInstallation and CsAdPwdPolicies, and the comment on it says these objects sit directly under ApplicationRoot and are parent of no entry. UnilockFeatureServiceLogs and UnilockFeatureDocumentXchangeServer are not in the set. They probably fall through to another branch or to a default, which gives them the wrong parent. The simplest fix is to add both types to this condition, since they share the root-level, no-children trait. A separate branch would only repeat the same body. The odd casing ("Unilock" against "UniLock") follows the existing enum names, so I keep it as is.

I still need to check whether an earlier branch in the if/else chain already catches either type, because that would hide this one. I also need to check whether the reverse lookups treat them as root children. A test should confirm that both types resolve to ApplicationRoot as parent and report no child entries.